The converter writes book names, short names and verse text into the CSV files exactly as they appear. When a value contains the chosen separator, a double quote or a line break, the output is broken. For example, a book named "2. Mose; Exodus" with ";" as the separator gets split into extra columns, and a multi-line verse gets split across rows. Any CSV reader then misreads the header and data files. Fields that hold these characters should be quoted the standard CSV way, with embedded quotes doubled. Other fields should stay exactly as they are today.

Right now the conversion builds each header line with string.Format, joining bnumber, bname and bsname with the separator. Each data line joins bnumber, cnumber, vnumber and vtext the same way. vtext is just vers.InnerText with double spaces collapsed to one. Nothing is escaped. So a semicolon in a book name or in verse text, a literal quote, or an embedded newline goes straight into the file and breaks the row and column structure. The numeric fields come from attributes and are run through Convert.ToInt32 for the sort keys, so I don't expect them to carry the separator. They can stay as they are.

I'll add a small static helper that takes a value and the separator. It wraps the value in double quotes and doubles any inner quotes only when the value contains the separator, a quote, a carriage return or a line feed. Otherwise it returns the value unchanged. Quoting only when needed keeps the existing output byte-for-byte the same for ordinary text, so current consumers and expectations don't shift. I'll apply it to bname, bsname and the collapsed verse text. For verses it has to run after the double-space collapse, so the collapse still acts on the raw text. The helper should tolerate null in case an attribute was never found.

The existing sorted-output test should grow to pin this down. One case is a book name containing "; " that must come out quoted in the header. Another is a verse with a semicolon, embedded quotes and a "\n" that must come out quoted, with the quotes doubled and the newline kept inside the field. A plain line-based read would split that verse record, so the data file should be compared as whole text joined with Environment.NewLine, including the trailing newline. Unquoted rows such as "Zwei Worte" should confirm that the collapse and the sort order are unchanged.